In the test scenes, the settings dialog can only be opened by calling the dialog manager directly. Neither the lobby's top bar nor the machine's has a settings button, so tests cannot follow the path a player takes. The machine-only Paytable entry in settings also cannot be reached that way. Both top bars should carry a working settings button so these flows can be tested end to end.

Right now `SettingsParts` does two jobs. It wires the settings, report-a-bug and claim-incentive dialog builders. It also adds a `RawImage` and a `LobbyItem` to `LoadingCanvas/Root/Navigation`, which `NavigationManager.StartMachineWithNavModel` reuses for the openmachine deep link. In that setup it gives the item's progress meter an `Image` and `PulseColors`, destroys its `Downloading` object and sets the field to null. Nothing builds a button that calls `LobbySpecialItem.ShowSettings`. That is why the settings test calls `DialogManager.Show` on `PersistentLoader`. It is also why no test reaches the machine-side Paytable button.

I want a small helper that makes a "SettingsButton" child with `Image`, `Button` and `LobbySpecialItem`. It should be called from the lobby top bar builder and from the machine's top bar, so that `TopBar/SettingsButton` and `TopBarMachine/SettingsButton` both exist. One helper keeps the two bars identical.

I am taking the navigation `LobbyItem` out of `SettingsParts`. The machine-loading parts (`MachineLoadingParts`) are meant to own it, and a second `AddComponent<LobbyItem>` on the same object would probably clash. I still need to check that those parts set up the progress meter and `Downloading` the way the deep link needs.

The tests should pin these behaviours:
- In the lobby, the settings button opens the dialog and there is no Paytable entry.
- In a machine entered through `StartMachineWithNavModel`, the button opens settings.
- Pressing Paytable there closes settings and shows the paytable with its pays.